The pacing and re-encoding code in the connection class, and the date/time encoder next to it, identify message types and subtypes with bare character literals such as 'E', 'h', 'g', '(', ')' and '*'. A reader cannot tell which message each one means without looking up the protocol. The sleep interval in the pacing loop is also stored in a variable whose name says nothing about sleeping, and there are casts that add nothing. The code should say what it means through the existing message type names, while producing exactly the same bytes on the wire as it does today.

The pacing loop sends buffered data in parcels spread over PaceFrequency milliseconds. It rewrites extended counters after each BatteryAndDeviceStatus marker using EncodeExtendedMessageData('E', m_eventIndex). It applies heart rate and confidence overrides through PerformHeartRateOverride with 'h' and 'g'. Between steps it sleeps 1 ms when PaceFrequency is under 10.0 and 3 ms otherwise. That sleep value lives in a variable called segmentsPerRevolution, which has nothing to do with what it holds. The comment just above it talks about sleeping 1 ms or 3 ms per step, so the name works against the comment. I'll rename it sleepMilliseconds and use that name in the Thread.Sleep call.

The while condition in that same loop already looks for (char)SemMessageSubType.BatteryAndDeviceStatus, so the code has an established way to turn enum members into the characters on the wire. I'll use that same form everywhere else. 'E' becomes (char)SemMessageSubType.SynchronisationTimeCounter. 'h' and 'g' become (char)SemMessageType.HeartRate and (char)SemMessageType.HeartRateConfidence. In the date encoder, '(', ')' and '*' become DateTime1HourMinute, DateTime2SecondDay and DateTime3MonthYear. I could add a helper or a table of constants instead, but the enums already exist and the cast form is already used here. A second way of naming the same values would only add confusion.

The whole point is that nothing changes on the wire, and that only holds if each enum member's value matches the character it replaces. I still need to check the enum definitions for each of them. SynchronisationTimeCounter must equal 'E'. HeartRate and HeartRateConfidence must equal 'h' and 'g'. The three DateTime members must equal '(', ')' and '*'. If any one of them differs, this stops being a cleanup and silently changes the protocol. PerformHeartRateOverride should also be checked to see how it uses the character it receives, probably as a search key into buf, so the value has to be exact.

There are also casts to remove. CreateConnection() and CreateConnection(bool) pass (string)null as the first argument. Dropping the cast is only safe if no other four-argument overload has a reference type (or a nullable type) in first position. Otherwise overload resolution becomes ambiguous or picks a different method. I need to look at all the CreateConnection overloads before doing this. In the pacing code, unitsPerMs is computed with (double)(totalParcelSize) / this.PaceFrequency. PaceFrequency is compared with 10.0 and the CreateConnection methods pass 1000.0, so it is probably a double, and int divided by double is already floating-point. I'll confirm its declared type first, because if it were an integer, removing the cast would bring in integer division and break pacing. The (double) cast on unitsPerMs in the offsetToDo line is redundant either way, since unitsPerMs is declared double.

Edge cases do not change. The extended-counter rewrite still copies bytes 2 and 3 of the encoded result into buffer[index + 1] and buffer[index + 2]. It still only runs when index + 2 < length. The heart rate value is still scaled by 10 and the confidence value still passes through as is. The comment about years before 2000 in the date encoder also still applies, since the expression it describes is untouched.

The tests should lock in that the bytes stay identical. One test should check that each enum member cast to char equals the old literal. Another should encode the example in the date encoder's comment, 13:45:30 on 2024-06-07, and compare the output to the old encoding. A third should run a short buffer containing a BatteryAndDeviceStatus marker and heart rate overrides through the pacing path and check the rewritten bytes. The last one is a compile-level check that the parameterless and bool-only CreateConnection still resolve to the string overload.